In the per-thread logging context accessor, the local variables use an underscore prefix, which the codebase normally reserves for fields. That makes them read like class members. They should follow ordinary local naming so the method is easier to read, with no change in behaviour.

The accessor looks up a named data slot using GUID through Thread.GetNamedDataSlot. It reads the thread's Context from that slot with Thread.GetData. If the value is null, it creates a MutableContext, stores it with Thread.SetData and returns it. The logic is correct. The trouble is that the two locals are named _dataSlot and _context, and the underscore prefix suggests instance or static fields. A reader could easily assume shared state where there is only method-local state, which is especially misleading in code that is about per-thread isolation.

I'm only renaming them to dataSlot and context. I'm not switching to ThreadLocal<T> or [ThreadStatic], even though the code invites it. That would change semantics and lifetime, and this task is purely about naming. I should check that no field named context or dataSlot exists in the enclosing class that the new names would shadow. No test changes should be needed. The existing behaviour to keep is that the first access on a thread creates a MutableContext and later accesses on the same thread return that same instance.